Every function that builds a ValueInvalid passes its severity as the bare literal 1, in variance and across many other functions. Readers cannot tell what that number means, and the meaning could quietly drift. Each error site should state its severity level by name instead.

Right now the variance function returns a ValueInvalid when the list has fewer than 2 items and when an item does not evaluate to a ValueNumeric. Both calls pass a null location and a hard-coded 1 as the second argument. The same literal 1 turns up in first, tail, sum, substr, match, random, asc, formatstring, relation, findsort, select, relate, while, the subscript lookup, the messagepart function and the proxy invoker. The number carries no meaning at the call site. If anyone wants to search for or change the error level, they have to hunt down bare integers.

I'll write ValueInvalid.SEV_ERROR at each of these call sites. I'm assuming the constant holds 1, so that behaviour, messages and argument order stay the same. That assumption needs checking where the constant is defined. I'm going with a named constant rather than an enum, because an enum would mean changing the constructor signature and every caller. The remaining ValueInvalid callers in other files need the same sweep. A test should confirm that variance on a one-element list, and on a list containing a non-number, still yields ValueInvalid with the same severity as before.